The unit management tests reach their screens through shortcuts no player can take. They jump straight to contents with ContentsManager.ShowContents and fire handler methods such as MixedContent.SelectButtonTapped or SlammerDetailContent.LockButtonTapped directly. These tests can pass even when the real navigation is broken: the Slammer tab, the menu buttons on it, or the buttons wired to those handlers. The deck edit, mixing and selling tests should reach their screens and press their buttons the way a player does, by clicking the on-screen controls. A broken route or button should then fail the test.

Right now each of the three tests starts with Game.OnMain and opens its screen with "call ContentsManager.ShowContents" plus a content name: DeckEdit, MixedBaseSelect or SellSlammer. The mixing test then confirms with "call MixedContent.SelectButtonTapped". The selling test locks and leaves the detail view with SlammerDetailContent.LockButtonTapped and ReturnButtonTapped. These calls go past the Slammer main tab and the menu buttons entirely, and they call handlers by method name. Nothing checks that a clickable object is actually wired to them. The tests exercise the content logic but not how a player gets to it.

I want the path to run through UI objects. Each test opens the tab with "call SlammerMainTab.OnPointerClick" and then presses the named button on it: deckEditButton, mixedButton or sellSlammerButton. Inside the flows, selectButton, lockButton and backButton replace the direct handler calls. The other test suites are moving the same way. The main tests reach slammerListButton and evolutionButton through the tab. The battle tests press skipObject, the tutorial tap objects and MenuButton. So these tests should use the same click-through style. I am leaving the icon-list calls alone: IconListContent.OnSelectedIcon, OnLongPressIcon, the DeckEditContent deck-slot and next/prev/reset calls, and ContentsManager.ReturnContents. They take arguments or have no single-object equivalent I need to change here. This pass only replaces screen entry and the plain confirm, lock and back buttons.

One thing to check is that each object name resolves to a single visible object at that moment. lockButton and backButton have to be found on the detail view opened by the long press, not somewhere else. selectButton has to be the mixing confirm button once a base unit is picked. If a name is ambiguous, the harness could click the wrong object. The test harness's name lookup probably needs to support these GameObject names, but I still need to confirm that.

The assertions stay as they are. The mixing test still expects selectCountText "2 / 10". The selling test still expects "2 / 10" and totalPriceText "100", so the locked and in-deck units must still be excluded. With that in place, a break in the tab, a menu button, or a button's wiring would make these tests fail instead of passing silently.